On Mono, clicking the first toolbar button of the data source descriptor sheet, the one that should add a column, does not open the column editor dialog. The sheet is reached through the presentation's data sources editor, and adding a column there does nothing. Users need that dialog to define columns, and a data source without columns fails validation ("The data source has no columns."). So the editor cannot be used on Mono. The dialog should open there as it does elsewhere, and a regression test should keep it working.

The column editor dialog's designer code gives the tab pages m_locatorsPage and m_trendSettingsPage error provider settings: SetError, SetIconAlignment and SetIconPadding, read from resources. Under Mono the ErrorProvider adds its own window to the parent of the control it decorates. A tab page's parent is the TabControl, which accepts only TabPages, so building the dialog fails and it never appears.

The fix I prefer is to drop those error provider settings from the two tab pages. I also want a comment next to the m_errorProvider construction saying why tab pages must never take them again. The settings probably carry nothing useful on pages, and the validation errors can stay on the ordinary controls such as m_columnName. I could instead catch the exception or special-case Mono at runtime, but that hides the cause and leaves designer code that breaks again whenever the form is regenerated. The resource entries for those keys may be left orphaned, which does no harm, but I should check the .resx files.

The test should reproduce the real path. It builds a descriptor from the aggregate table wizard, gets the editor sheet via DataSourceDescriptorWizard.GetEditor, and sets its parameter and data source collections. On the UI thread it hosts sheet.CreateEditor() in a shown form and finds the "ToolBar" strip. Clicking the first item must show a "ColumnEditorDialog" that is visible. The test then cancels the dialog so it cannot hang, and asserts that the dialog opened.